The camp screen has no end-to-end tests. The character placement, the action wheel and the time advance are all untested, so regressions there go unnoticed. Each such test has to start from a fresh game that sits in the camp after the opening dialogue, with the tutorials out of the way. Every test also needs an easy way to look up a named character.

The HostTest base already has StartNewGame, which clicks through the menus into a new save, and ClickThroughDialogue, which dismisses the dialogue on screen. Nothing combines them into a state where the camp is ready to use. With tutorials enabled, tutorial popups would probably get in the way of the drag and click sequences the camp tests depend on. So I'll add a helper that sets the "SkipTuto" player pref to 1, starts the new game, and clicks through the first dialogue. I'm setting the same preference a player would set, rather than patching tutorial state directly, so the tests go through the real code path.

Camp tests check characters over and over (their CurrentSlot and OwnerEntity), so I'll also add a short static Character(name) wrapper around CharacterEntity.GetCharacter. One open question is whether the pref persists between tests. Every camp test calls the helper, which sets it first, so that's fine. The new CampTests then cover dragging, swapping occupied slots, right-click pick-up, send-back and Backspace, and advancing time to the afternoon.